The multiplayer tests that have the second game process host a game, whether through Create Game or through Quick Play, always host on the menu's default game port. When two test runs share a machine, for example parallel runs or a run beside a real game session, their hosted games end up on the same port. They then collide or connect to the wrong partner, which makes the tests flaky. Each test run should host its games on a port of its own. The side that joins by address should connect to that same port, so runs can go side by side without meeting.

Right now StartOther already picks a free loopback port. It opens a TcpListener on port 0, reads the port and stops the listener, but only for the master.game.example host-map entry. The game port itself is never set. The other process clicks Multiplayer and goes straight to CreateGame or QuickPlay, so it hosts on whatever the port field holds by default. In the connect-by-IP test, our side queues only ServerIP "127.0.0.1" and leaves the port at its default. That is why two runs can collide: both host on that one default port.

The multiplayer menu's port field lives on the connect-by-address screen, and its value is probably what hosting then uses. So the plan is for the other process to open Multiplayer, click ConnectToIP, type ServerPort with a free port, then Cancel back to the menu before creating a game or queueing. It has to Cancel, not Connect, because it should not try to join anything. I'm assuming the typed value survives the Cancel; that needs a look at the menu code, and the tests will show it. I'll pull the listener trick out of StartOther into a static FreePort helper so the master port and the game port share it. I'll store the game port as a readonly string field per test instance, and put the click sequence into a property so the Create Game and Quick Play paths use the identical steps.

On our side, the connect-by-IP test must also queue ServerPort with the same gamePort, or it would dial the default port and miss the partner. The Quick Play path also runs the port setup, although matching may go through the master server. Setting the port there still keeps the hosted listener off the shared default port.

FreePort has a known race: the port is released before the game binds it, so someone else could grab it in between. That is the same risk the master port already takes. The tests should pin down that Create Game still reaches WaitingForPlayers and that the version-mismatch message still appears when connecting by IP on the custom port. That proves both sides agree on the port. Quick Play should still reach PlayersInQueue.